The FEFT payment service has two problems. First, the echo (connection) test throws when the terminal sends back a body that is not valid JSON. It should instead report "not connected", the same as for any other bad reply. Second, sale and reversal requests write the amount using the machine's current culture. On systems that use a comma as the decimal separator, the terminal receives values like "12,50" instead of "12.50". Amounts sent to the terminal should always use a point as the decimal separator, whatever the till's regional settings.

The echo test already returns false for an empty body or a network error, and only a response code of "800" counts as connected. However, it deserializes `this.response` into `FEFTSaleResponseEntity` with `JsonConvert.DeserializeObject` without any guard. So a garbage or HTML body from the terminal raises a Newtonsoft exception to the caller instead of producing false. The existing comment in the sale parsing path already says as much: a body that is not valid JSON throws because the parse sits outside the try block, and the same is true for the echo test and reversal parsing.

For the echo test, I'll wrap only the deserialization in a try/catch for `JsonException` and return false from the catch. I'm catching `JsonException` rather than `Exception` because the goal is to treat a malformed reply as "not connected" while letting anything unexpected still surface. Keeping the try narrow also leaves the response-code check below it unchanged. I'm not changing the sale-response or reversal parsing here. Their callers probably rely on getting an entity or an exception, so changing them is a separate decision. I'll update the sale-path comment so it no longer lists the echo test and only mentions reversal parsing.

The amount problem comes from `Amount.ToString()` with no culture argument in both the sale body and the reversal body. Passing `CultureInfo.InvariantCulture` to both calls fixes the decimal separator, and that needs a `System.Globalization` using. A fuller fix would be to build the body with a serializer instead of string concatenation, since the comment notes that a quote in any value breaks the JSON. That would change the request shape in ways the terminal may not accept, so I'm keeping this change to the separator. I'll reword the sale-path comment to say the amount uses the invariant culture, and keep its remark about the missing escaping. `CashBack` is concatenated directly rather than through a `ToString` call. Whether it has the same culture issue depends on its type, which still needs a look.

Tests should cover three things. First, the echo test returns false, rather than throwing, for a non-JSON body. Second, it still returns true only for code "800". Third, with the current culture set to one that uses a comma (for example de-DE), both the sale and reversal request bodies contain an amount like "12.50", not "12,50".